Responses served with deflate Content-Encoding come back as raw compressed bytes, even though our requests advertise deflate support. Fetched pages and data then arrive garbled. Deflate responses should be decompressed just as gzip ones are, so callers always receive readable content.

Right now the response handling checks webresponse.ContentEncoding and unwraps the stream only when the encoding is "gzip". Anything else, deflate included, goes straight through GetResponseStream(). The request header says we accept deflate, so a server may well send it, and then the caller reads compressed bytes as if they were text. The existing comment even admits this. The fix is to add a deflate branch that wraps the response stream in a DeflateStream with CompressionMode.Decompress, and to leave gzip on its existing path. The plain branch's condition widens to exclude both encodings. The comparisons stay case-insensitive through ToLower(). An empty or missing encoding still reads the raw stream.

The other response handler has the same gzip-only check, so it needs the same deflate branch. The test server should deflate-compress bodies for a path containing "deflate" and set the header. A getData call against that path should then return the full page length.